When the player tries to spot nearby hidden things, a townsperson who is easy to spot and comes earlier in the nearby list stops the check early. Monsters after it, such as a spider, stay hidden. Every nearby monster should still get its chance to be revealed.

Inside the spot-check loop over sceneController.nearbyEntityController, each entity gets its spotAttempted raised by 5. Its roll is then compared with hideValue plus entityStats.LVL. When the roll succeeds and the entity is not a monster, the code uses break. That leaves the whole loop, not just the non-monster's own turn, so any monster later in the list never reaches the fade-in and shadow reveal. A guard placed before a spider is enough to keep the spider hidden even when it should be found. The fix is to skip only that entity: continue in place of break.

I am not moving non-monsters out of the list or sorting monsters first. Skipping just the one entity keeps the existing order and the spotAttempted bump for everyone. The test should put a guard ahead of a spider in the nearby list and make both trivially easy to spot. It should reset spotAttempted, mark the spider hidden, run EnemySpotCheck, and assert the spider is no longer hidden.